Items that are removed from the inventory, or whose stack gets unequipped, stay in the equip list. Then resetting equipment data adds rows to the item list that are already there, which duplicates items. Equip state and the item list need to stay consistent.

Today, when a stacked item loses its equip flag, only bEquip is cleared, and the row stays in m_EquipList. The same happens when an item is removed from m_MyItemList inside the foreach that breaks right after. So m_EquipList can hold rows that are no longer equipped, or that no longer exist in the inventory. ResetEquipData then walks m_EquipList, unequips each row and unconditionally adds it to m_MyItemList. An equipped row that also lives in m_MyItemList ends up in that list twice, and a deleted row comes back.

I'll remove the row from m_EquipList at both places where it stops being equipped or stops existing. In ResetEquipData I'll add a row only if m_MyItemList does not already contain it. That guard stays in because other equip paths may still keep rows in both lists. List.Remove on a missing element is harmless, so the new calls need no checks. Contains compares with Equals, which probably matches how the rows are shared between the two lists, but that needs a look.

A test should equip a stacked item, then unequip it or remove it, call ResetEquipData, and assert that m_MyItemList holds each row exactly once and that a removed row does not come back.